The activity copy test only checks that picking a difficulty opens a battle request. It never plays the battle, so nothing verifies that winning the fight shows its rewards or uses up one of the player's attempts. The test should carry the fight through to a win and confirm that an attempt is consumed, so that regressions in attempt counting get caught.

Right now ActivityCopyDifficultyLeadsToItsFight opens the association copy, picks a level, sends ACTIVITY_FUBEN(23)/2 with levelId 1, and stops once it sees a Battle(6)/6 request of battleType 11 whose group starts with "[". That prefix is loose. It says nothing about who is fielded, and the battle is never resolved, so reward display and the remaining-attempts counter go untested. I want to tighten the request match to group [1], then drive the fight with the BattleTests helpers. OnTile finds the enemy on tile "2,1" for card ID(61). Choose picks Guide_AttackSkillBtn, and ClickUntil clicks the enemy until the server gets a message with cardId 61, skillId 9001 and dhp 300.

After that one hit ends the fight, the battle record panel should list an item whose count is "500". Clicking BattleRecode until the screen shows "Attempts left: 1" confirms the attempt was spent. Clicking in a loop with ClickUntil, not a single click, handles panels that animate in. The test name should also say it now checks the attempt cost. No production code needs to change, though the helpers' visibility in BattleTests still needs a check.